The dashboard view model has misspelled local variable names in the code that builds the total and urgent alert count headers. Examples are "totalRecods", "totalRecodsCount" and "urgetAlertsTitle". The typos make the code harder to read and search, and they look careless next to correctly spelled members such as UrgentAlertsCount. The names should be spelled properly. The header text and colors the dashboard shows must stay exactly as they are. This is a readability cleanup only.

Right now the method that fills TotalAlertsCount and UrgentAlertsCount builds its strings with StringBuilder locals that have typos. In the branch where ImportantAlertsCollection.Count is greater than 1, it uses totalRecods. Further down, the TotalAlertsCollection count goes through totalRecodsCount. The urgent header is built in urgetAlertsTitle. That header starts with "|    ", appends the UrgentAlertsCollection count and _urgentAlertStr, and appends "s" when the count is greater than 1. All three are purely local, so the misspellings only hurt readability. Searching for "urgent" or "records" misses them.

I'm fixing the spelling in place to totalRecords, totalRecordsCount and urgentAlertsTitle. I'm not restructuring anything, such as swapping the builders for string interpolation. The goal is a zero-behavior rename, so I keep the StringBuilder calls, the append order, the "> 1" pluralization check and the early return after setting TotalAlertsHeaderColor to black exactly as they are.

Being locals, the new names can't collide with anything outside the method. I still need to confirm nothing in the same scope is already called totalRecords or urgentAlertsTitle. The same tidy-up pass probably also touches the alerts model, where a loop index named alertItem reads like an element rather than an integer position. Renaming it to alertIndex fits this effort. Since nothing observable changes, there's no new test to write. Any existing check on the header strings, such as the pluralized urgent count and the "|    " prefix, should keep passing unchanged.